In the Silverlight diagramming code, clearing a node collection or a link collection fails when the clearing handler runs, because it only expects a general item collection. Clearing nodes or links should work the same as clearing items, and remove each cleared entry properly.

Right now OnClearingItems hard-casts sender to DiagramItemCollection. The same handler is probably also subscribed to DiagramNodeCollection and DiagramLinkCollection. If those are not DiagramItemCollection types, the cast throws before anything is removed. I want the handler to detect each collection type with an `as` check. For a node or link collection, it should pull entries off the end through RemoveItem until the count reaches zero, which matches the existing item path and its comment about removing from the end. The item path then uses `as` with its existing null check instead of a hard cast. The non-Silverlight counterpart gets the same treatment so the two stay in step.

The while loops only end if RemoveItem actually takes the entry out of the collection being cleared. The existing item path relies on the same thing, but I still need to confirm it holds for nodes and links, or the loop never ends. A test should clear a node collection and a link collection, check that nothing throws and each is empty afterwards, and check that clearing an item collection behaves as before.